The example host answers every POST to the access-token route with a 501 placeholder, so clients cannot get a token through it even though the procedure behind the route is now available. The route should run the real token procedure. The host should also be startable from a test on a loopback address, so the full HTTP path can be checked end to end: a valid client-credentials request gets a bearer token, and each malformed request gets its own error.

Today the host is top-level statements. It creates the SQLite database from Schema.sql if the file at GxContext.DatabasePath is missing. It then builds the web application and maps POST /agamstsauthappgetaccesstoken to a lambda that returns status 501. A TODO records the intended mapping through GXWebProcedure.Run<agamstsauthappgetaccesstoken>, held back because the type was not yet in the build. The token procedure now calls gamgetoauthaccesstoken by its short name and is probably compiled into the project, so the placeholder can give way to the real handler. The second problem is that top-level code only calls Run, which gives a test no handle on the application.

I move the schema bootstrap and the route mapping into a public static ExampleHost.Build(args) that returns the WebApplication unstarted. Program then just calls Build and Run. A test can pass its own --urls pointing at 127.0.0.1 with port 0, call StartAsync, and read the bound address from IServerAddressesFeature. I prefer this to a WebApplicationFactory-style setup because it keeps the host's own startup, database bootstrap included, in the tested path. Build still creates the schema only when the file is missing, so the test has to prepare its database (TestDb.Fresh) before it calls Build. The test should check that client_credentials for demo-client yields a Bearer token, the expected expires_in and scope, and an active Session row for that token. It should also check that each bad request maps to its distinct error.